In the network diagram, every node (type 203 or 208) must sit inside a group (204 or 206). Today a loose top-level node is kept as long as at least as many nodes sit inside groups. Any loose node should make the edit undo, so the rule holds without exception.

The check right now counts `nodesInClusters` and `nodesInNetwork` and calls `UndoDiagramChange` only when `nodesInClusters < nodesInNetwork`. Suppose there are three grouped nodes and one loose one. The condition is false, so the loose node stays, even though the comment says every node must be in a group. The cause is that the rule is written as a ratio between two counts. It should be a plain presence test.

The fix is to undo whenever `nodesInNetwork > 0`. One might instead try to tune the comparison between the two counts, but the grouped count has no bearing on whether a loose node exists, so I stop using it in the condition. It may become unused there, and that still needs a look. The comment's examples also need to change: three grouped and one loose is now undone, the same as zero grouped and one loose. Tests should pin down that a single loose node beside several grouped ones triggers the undo, and that a diagram with only grouped nodes, or no nodes at all, does not. The RadDiagramItem cast assumption stays as it is.